The shipping data layer no longer builds. In two places it checks the grouping mode against `JalriNo.Enums.ShippingProductGroupingMode.Carrier`, a member name the enum probably no longer has. The same kind of stale enum reference shows up in other data manager files. Until these references match the real enum members, the project does not compile. Carrier-grouped pick order and label queries cannot run either. The wanted outcome is that the carrier-grouping branches compile and are still chosen when the caller passes the carrier grouping mode. The SQL they build must not change.

This file builds its pick order SQL with an If/ElseIf chain on `ShippingProductGroupingMode`. The first branch orders by AWB and StartSequence. The next branch, which includes carrier columns such as `tblCarriers.CarrierId`, `ShippingPickOrderMode` and `ShortName AS Carrier`, is chosen by comparing against `JalriNo.Enums.ShippingProductGroupingMode.Carrier`. That comparison appears twice: once in the query that ends with the picked-box id as the last sort key, and once in the query that selects `DueDate` and `InvoiceId`. The enum member is probably named `ByCarrier` now. In VB that mismatch is a compile error, not a silent fall-through, so nothing in this class builds.

The fix is to point both comparisons at `ByCarrier`. I could add a `Carrier` alias back into the enum instead, but that would leave two names for one value and hide the drift. The same pattern shows up in other data manager files: `POTypes.Flower` to `Flowers`, `LabelPrintingMode.Order` to `ByOrder`, and audit status names. Making the callers match the enum is the consistent choice. I keep the SQL text exactly as it is, because this change should affect only which branch compiles, not what it returns.

Beyond this file, every other reference to the old grouping member has to move as well. Those include the `qs` builder and the two `sqlQuery` builders in the other shipping partials. I still need to search the solution, including any UI code that sets the mode, for remaining `.Carrier` uses on this enum. I also need to confirm that `ByCarrier` keeps the same underlying value. If the value had changed, stored settings or callers that pass integers would pick a different branch even though the code compiles.

A test should set the grouping mode to `ByCarrier` and check that the resulting SQL contains the carrier columns and the carrier-grouping shape. It should also check that the first mode still produces its AWB/StartSequence ordering. A plain successful build of the whole solution is the main check that no stale enum member names remain.